The sound-type enum used by the action panel names its members unevenly. The silent option is called NoSound and the user-supplied option is called Other. Sibling enums across the codebase are being brought into line with each other, so the action panel code has to refer to these members under their new names, None and Custom. The dropdown must behave exactly as it does now: the same index maps to the same sound type, the same statistics events fire, and the file picker still opens for the custom choice.

The action panel translates in both directions between ActionSoundType and a dropdown index. Two switch statements map a sound type to an index from 0 to 4: NoSound gives 0, Explode and the others fill the middle slots, Hammer gives 3, and Other gives 4. The first switch has a comment noting that any other type throws. The value-changed handler goes the other way. It sets a local type, starting from NoSound, and index 4 selects Other, clears needOpenResourceToLoc, and opens the file picker unless _isAutoSetSound is set. The enum members are being renamed to None and Custom, in line with the other renames in this change: LanguageType, CommandType, FillingType, WordCloudColorType and EffectBackTypeEnum. As a result, every reference here stops compiling.

This is a rename of references only. I keep every index value, every branch and every statistics call, including ActionPanel_ConfigureSoundType_None, exactly as it is. The comment tying indices 0 to 4 to the labels in OnInitialise and SetLanguage still holds, so I leave it alone. I won't add aliases or obsolete members to the enum. The other renames in this change don't do that either, and keeping both names would let the inconsistency return.

The enum itself is declared elsewhere and needs the matching rename. Any serialised data that stores the sound type by name, rather than by integer value, should be checked, because a name-based lookup would break even though the numeric values probably stay the same. The remaining references to NoSound and Other elsewhere in the project also still need a look. A test should confirm the round trip in both directions: None maps to index 0 and back, Custom maps to index 4 and back, and choosing index 4 still defers the action update to the file-picker callback.